The ad integration with the online stores needs the variants of the selected products exactly as the product integration reads them. Each variant should also carry the ad variant that is already mapped to it on that store. Today this class only sets up its store and database context and offers nothing that returns this. Without it, the ad side cannot tell which variants already exist on the store's ads and which still have to be created. Variants with no mapped ad variant should still appear, with no link.

Right now the class only keeps the database context passed in (or creates a new one) and, probably, the store code it was built for. The integration's variant reading is in ConsultaProdutosVariantesIntegrar. It expands a grade product into its grade types, and a product without grade becomes one variant with grade type 0. It fills stock, barcode and the product-variant link. Writing a second query that repeats that expansion would let the two drift apart. So I call it with excluir false, because I want every variant and not only the linked ones. Then I lay the ad mapping on top.

The ad mapping comes from TAB_ProdutosEcommerceAnunciosVariantes, joined through the ad to the product's store link. It is filtered to this store and the selected product codes. I bring it into memory once and match it per variant by product and grade type, rather than running a query per variant. A null CodProdutosGradeTipo on the ad variant has to count as 0 so it lines up with the variant without grade. For each variant I overwrite CodProdutosEcommerceVariantes with the ad variant's Cod, or 0 when none is mapped, and I set CodigoVarianteIntegracao. That field then means the ad link, not the product-variant link. Callers of this method need to know that. If a product has more than one ad on the same store, FirstOrDefault takes whichever match comes first. That is worth a look before relying on it.

A test should cover three things. A product without grade picks up an ad variant whose grade type is null. A grade variant with no ad mapping still comes back, with 0 and a null integration code. An ad of another store for the same product is ignored.